When several missing child UDFs are inserted in one call, only the first goes in cleanly. Later inserts seem to fail on parameter handling rather than on their own data. Each missing field should be inserted, and only real conflicts, such as a field that already exists, should be reported.

SqlDataAccessLayer.AddParameter always calls _command.Parameters.AddWithValue. If the same name is added twice on one command, SqlParameterCollection rejects the duplicate, or the command ends up holding stale values. BuildAndInsertMissingUDFS probably reuses one data access object across its loop and sets the same parameter names for each UDF, so every insert after the first breaks. The existing test passes CDD-TypeOfCare and then CDD-Race. Race is expected to fail anyway on the UNIQUE KEY, so the problem never shows. Rather than clear the parameters in each caller, I make AddParameter overwrite the value when the name is already present. That fixes every caller that loops on a single command.

The test should pass three names, with CDD-QRISCode between TypeOfCare and Race. It should assert that the message starts with the Race UNIQUE KEY failure and contains exactly one "Attempt to insert". Both CDD-TypeOfCare and CDD-QRISCode should appear afterwards, and the count should rise from 7 to 9. I still need to check whether any caller depends on a repeated name being added as a second parameter.